The monster and boss prefabs that the scene builder makes in code lack the parts their scripts look up. Monsters have no animator child. A boss has no HP bar, no animation child and no body collider to meet its attack points. The boss entry tip and attack points have no model to hide. The talking monsters and the spider have no trigger collider ahead of them. The HUD has no boss hint bars and no must-kill button to hide in boss mode. Monsters and the boss fight should work out of the box.

The static scene builder loops over the item types, builds each prefab with Item, stamps its id and adds it to itemPool. Beyond that it gives a monster or boss nothing extra. On the HUD side, the player info gets its slots and FruitCountArr, then PlayerUI goes into boxPool. The scripts behind these prefabs expect children and fields that nothing creates. MonsterAnimatorManager wants an Animator beside it. BossBase wants hpProgress with a front. PlayerUI wants bossUpBarTran, bossDownBarTran and entries in hideButtonInBossModel. The tip and attack point hide their first child when they are laid. Today those lookups come up empty, so the monsters and the boss fight cannot run.

I'd rather supply the parts where every other part is already made than put null guards into each script. Guards would only hide the missing pieces and the fight would still not work. So I'll call one helper from inside the item loop, right after the id is set, and one HUD helper after the player info is built. The item helper branches on the item's type, so every item type goes through the same path. The helpers use the existing Child and Box calls.

Some details depend on order. For BossEnterTipsProp and BossAttackPoint the script hides the first child. Item already made "Collider", so a new Model child would come after it. I'll add Model and then set the Collider's parent to the same transform again, which moves it to the end and leaves Model first. TalkBianFuObs and TalkHaMaObs reuse that existing "Collider" for itemCollider rather than a new one, and TalkHaMaObs also gets a Shadow child. ZhiZhuObs and both talking monsters get an "AnimCollider" box set ahead at z -10, so the player reaches it before the body. The boss gets its own BoxCollider on the root so it meets the attack points, and the attack point's collider is tagged "BossItem". That tag probably has to exist in the project's tag list, because setting an undefined tag fails at runtime, so that still needs a look.

On the HUD, the must-kill icon moves under a new MustKillButton parent. That parent goes into hideButtonInBossModel, so boss mode hides the icon and whatever sits with it. The BossHint parent starts inactive and holds the up and down bars, and the HUD shows it while they slide. This helper has to run after mustKillIcon exists on the info.

Two spawn behaviours in Section also have to change, or the new parts won't help. A boss's Init reads the maxHp from the editor's other info, so SetOtherInfoOfTrans has to run before Init, not after SetData. When a section clears its items, the killed boss must stay active, because its delayed death plays out on it. The section should skip anything with a BossBase when it deactivates the rest.

A test should build the scene and check several things. Every MonsterBase prefab in the pool should have a MonsterAnimator child carrying Animator and MonsterAnimatorManager. The boss should have a BoxCollider, an hpProgress whose front is set, and a BossAnimation child. For the tip and attack point, child 0 should be Model and Collider should still be found. The attack point collider's tag should be "BossItem". On the HUD, bossUpBarTran and bossDownBarTran should sit under an inactive BossHint, and the must-kill icon's parent should be listed in hideButtonInBossModel.